In the new game invite screen, the field that controls the end-game coin display reads as "coins have been collected". In fact it is true only when a game exists and its coins are still uncollected. Anyone reading the coin display and join logic can easily misread the condition. The field's name should match what it tracks so the code reads correctly and later edits don't invert the logic by mistake.

Today the set stores `HasCollectedEndGameCoin = Player.GameInstance != null && !Player.GameInstance.HasCollectedCoins`. That means the value is true exactly when there are coins left to collect. The comment above it already says this. The value then drives `CoinsGO.SetActive`, and in the join path it decides whether to call `CollectEndGameCoins` before `JoinNextGame`. The behaviour is right, but the name says the opposite. A reader who sees `if (... && HasCollectedEndGameCoin)` would expect collection to be skipped, not triggered.

One option is to keep the name and flip the stored value, negating it at each use. That adds negations and risks changing behaviour, so I'll rename the field to `HasUncollectedEndGameCoins` and leave every expression as it is. This is a pure rename of a private member in this class: the initialisation, the SetActive call and the join check all change together, with no change in behaviour. I'm doing similar rename-only cleanups of misleading locals elsewhere, such as the Ellen flags in OpenDeck and the game instance variable in the networking code. There's no new behaviour to test. At most, a check that the coin display is shown and collection runs only when a game has uncollected coins should still pass.